The jobs 9–16 menu-screen tests rely on a separate intermediate base class for their scene setup: the UI root, the notice prefab, label and child-object helpers. Other test groups keep similar helpers of their own. As a result there are two ways to build the same things, such as Label versus a named node and Child with the parent first, and some duplication with the battle tests. The defence-screen tests should build their screen, and read label text, through the single shared test scene that every test group uses. Setup should read the same everywhere, and the redundant layer should go away.

Today Job15DefenseTests derives from Job09To16Scene, an abstract layer over Scene. That layer supplies UIRoot, InfoPrefab, a Label(name) helper and, probably, a Child<T>(parent, name) helper. The defence screen uses Label for its shared Name, Now, Next and NeedGold labels. It uses Child for the "Text" label under the level-up button and for the "Level" label and "Lock" button under each defence entry. Its assertions dig into wall.objShowLevelLbl.GetComponent<UILabel>().text by hand.

The problem is the duplication, not any behaviour. The battle tests already use Node<UISlider>("AmmoBar") from Scene, and Scene appears to have or be gaining a Text helper and InfoPrefab. So a label can be made two ways and a child can be made two ways, with the arguments in opposite order. I am folding Job09To16Scene into Scene so that Scene is the one place for scene building. Node<T>(name) then covers a root-level labelled object. Node<T>(name, parent) covers a child, with the name first and the parent optional, which replaces Child. Text(gameObject) replaces the GetComponent<UILabel>().text chain.

I could have kept Job09To16Scene and just pointed its helpers at Scene. That would leave an empty tier that every menu test still has to name, and the battle tests couldn't share it. Moving everything down into Scene is the smaller end state. Job15DefenseTests then inherits from Scene directly, and the screen initialiser gets split over lines because the Node<UILabel> calls are longer.

I need to be careful about edge cases. Node<UILabel>("Level", d.gameObject) has to parent the object the same way Child did, because the test finds "UpEfx(Clone)" under objShowLevelLbl.transform and expects its localPosition to be (0, 28.5, 0). A wrong parent or a changed local transform would break that. Text has to read the UILabel on the given object and not search its children. Otherwise "2", "3" and "100(MAX)" could come from a different label. InfoPrefab has to keep the UILabel and the AudioManagerClass on the same object, since the lock buttons point objShowInfo at it.

The same change reaches further. Job16SupportTests and the abstract Job11WeaponScene also derive from Job09To16Scene and need the same rebasing. Job11WeaponScene uses Child heavily for its property row, and it sets AUDIO through GetComponent<AudioManagerClass>(). That would read better if Sound returned the component, and this still needs a check in Scene. The battle loadout test gets an ArmedBattle helper, Battlefield, and Code for the pinyin names, which also live in Scene. Whatever else in the project still calls Label or Child needs to be found and converted before Job09To16Scene is deleted.

No production behaviour changes, so the tests themselves pin it down. The defence tests must still show "Base", "Now：1200", "Next：1300" and "300". After a level-up they must show level "3", gold "700" and the efx offset. At the cap they must show "100(MAX)" with "MAX" and an empty cost. EngineRunner.Errors must stay empty. The whole suite should pass with identical assertions, which shows the helper swap is faithful.